The add-in has several hand-written copies of the same plan geometry. Joining curves into chains, testing whether a point lies inside a loop, and boxing a set of points are each coded separately in different helpers, with slightly different join tolerances and rules. Behaviour can drift between features, and every fix has to be made more than once. I want these operations to follow the shared Revit geometry library, so curve grouping and point-in-loop answers match everywhere. The public behaviour of the existing helpers should stay as it is: grouping connected curves, inside, outside and boundary with the includeBoundary switch, and bounding boxes. Callers should not have to change.

Today GroupConnectedCurves builds its groups by hand. It takes the first remaining curve and keeps calling TryExtendChain. That call attaches the first leftover curve whose end meets the chain's tail or head, reversing it when needed, and the loop stops once the tail joins the head or nothing more attaches. "Joined" means within VertexTolerance. IsPointInsideLoop moves the point to the elevation of the first curve's start. It returns includeBoundary if any curve is within VertexTolerance of it, and otherwise runs an even-odd ray cast towards +X over the tessellated segments. CurveUtil has its own Chain routine with a separate joinTolerance, and the bounding-box helpers have their own corner logic. So the same concepts exist in several places with different tolerances.

The shared ZENBERA.Revit.Geometry library already covers these. PolyCurve.FromCurves groups curves into connected polycurves, and PointLocationInCurveLoop classifies a point against a loop. I'll make GroupConnectedCurves a thin projection of PolyCurve.FromCurves to curve lists. IsPointInsideLoop becomes a call to PointLocationInCurveLoop with VertexTolerance. I read a positive result as inside and zero as on the boundary, which gives location > 0, or includeBoundary and location == 0. I want to confirm that sign convention in the library before relying on it. I also want to check that the library flattens the point to the loop's plane the way the old code did; that still needs a look.

I could instead keep the local code and just align the tolerances. That would still leave two join algorithms and two point tests to maintain. Another option is to route everything through CurveUtil's Chain, but that helper is private to a different class and is itself being retired. Delegating to the library is the smallest surface. VertexTolerance stays, but it now only governs the point-on-loop test, so its comment should say that and stop mentioning joining. The join tolerance becomes whatever PolyCurve.FromCurves uses, which I should look up.

For bounding boxes, I'll split GetBoundingBox. The curve overload tessellates and forwards to a new overload over points, which computes the min and max on each axis. BoundingBoxExtensions.CreateTransformed can then build its result from the eight transformed corners with one call instead of expanding a box point by point. Empty input still throws from Min, as before, so behaviour there is unchanged.

Elsewhere, CurveUtil.ToCurveLoop with sort will flatten GroupConnectedCurves' groups instead of Chain plus the leftovers. ToCurveLoops also loses its Chain-based body, and its new implementation, probably built on the same grouping, still needs a look. So any difference in orientation or group order from PolyCurve.FromCurves shows up there too. I need to check that a chain still starts from a sensible curve and that closed groups stop growing once they close, as GroupConnectedCurves' summary promises.

Tests should pin down a few things. First, grouping: curves given out of order and partly reversed come back as one joined chain, two disjoint loops stay separate, and an open chain survives as its own group. Second, point location: a point clearly inside, one clearly outside, and one on an edge with includeBoundary true and false. I also want a point level with a vertex, where the old half-open crossing rule mattered, and a point at a different Z from the loop. Finally, bounding boxes from points and from curves, and CreateTransformed under a rotation, should give the same extents as before.